IsOn currently reports the opposite of reality. It returns true exactly when the lower limit's ValueB is zero and the two calculated limit values agree to seven decimals, and that condition actually describes the switched-off state. Callers therefore treat disabled items as enabled and the reverse. IsOn should report the real state.

Right now IsOn formats FromLimit.ValueB to seven decimals and compares it against zero. If ValueB differs from zero, the getter returns false. Otherwise it compares FromLimit.ValueCalc with ToLimit.ValueCalc at the same precision and returns true only when they match. The condition is sound, since a zero ValueB with equal calculated values is what "off" means here. Only the result is backwards. The cause is that every branch returns the wrong boolean, so the fix is to flip all three returns and correct the XML summary. I keep the existing checks and the F7 string comparison exactly as they are, because the aim is to change what the getter returns, not how it tests.

Any caller that has been working around the inverted value, or that stores this flag, probably needs a look, since its meaning flips. Tests should cover three cases. A nonzero ValueB should give true. A zero ValueB with calculated values that differ in the seventh decimal should give true. A zero ValueB with calculated values equal to seven decimals should give false. A value that differs only beyond the seventh decimal should count as equal.